The chain and layout types in the placement code use names that are unclear or inconsistent: `root`/`left`/`right` fields, lowercase public fields on the totals, a `GetChain` accessor, and a one-argument `Merge` that hides how it combines lists. `ScanlineBase` should use one readable, consistent vocabulary for chains and rectangles, matching the rest of the code, with no change in placement results.

`ScanlineBase` touches several of these types. `BuildGroups` writes `totals.rectangles` and `totals.chains`. `ApplyToTreeList` walks a `NodeChain` through `root`, then `right`, then `left`. The range helper and `GetTree` read chains through `ChainList.GetChain`. `MergeTrees` calls `trees.Merge(chains)`. Since those types now expose `Rectangles`, `Chains`, `Root`, `Next`, `Nested`, `Get`, and a `Merge` that takes an explicit merge flag, this file has to follow them. I'm keeping this as a rename and not reshaping the traversal.

The mapping is the part I can't get wrong. `right` is the sibling continuation and becomes `Next`. `left` is the nested chain and becomes `Nested`. Swapping them would compile but apply values to the wrong subtrees. I'll keep the call order Root, Next, Nested exactly as it is.

For `MergeTrees` I pass `false`. I still need to confirm that this matches what the old single-argument overload did, because `Colony` now forwards its own flag. Other callers across the project, like `Colony`, the cut-tree placement code and `CandidatePlan`, need the same renames.

A test should pin down that behaviour is unchanged. Applying a value over a multi-level chain should mark the same nodes as before. `GetTree(i)` should return the same chain for the same index. Merging through `MergeTrees` should give the same count and order as before.